When a lieutenant ability is dragged out and released, the player's resource is spent before the game knows whether the ability will actually fire. In the combat tutorial, releasing outside the target zone cancels the ability but still takes the resource. Outside the tutorial, the cost is taken even when the release point misses the ground. Some failed releases also leave the ability stuck in aiming. Resources should be deducted only when the ability really triggers, and every failed release should cleanly cancel the aim.

In the tutorial branch, once the resource check `playerLogic.ResourceAcc >= generalAcc.get_ability_cd(abilityRef)` passes, `modify_resource` is called right away. Only after that does the code test whether `hit.point` lies within 10 units of the fixed tutorial position. If the release falls outside that radius, `cancel_ability_use` runs but the resource is already gone. Three paths call nothing at all: the resource check failing, and each of the two nested conditions above it failing. On those paths the general probably stays in aiming mode. The non-tutorial branch is worse. It spends the resource before the raycast, leaves the raycast body empty, and calls `end_aim_target(hit.point, ...)` even when the ray missed. In that case `hit` is a default struct, and the ability fires at a meaningless point.

My fix is to move the deduction next to each `end_aim_target` call, so spending and firing happen together. Every branch that doesn't fire should get an explicit `cancel_ability_use`. That means the else for the insufficient-resource check, the elses for the two enclosing conditions in the tutorial path, and the else for a raycast miss outside the tutorial. Another option would be to deduct first and refund on failure. But that adds state to undo and risks showing the UI a brief dip in resources, so I'd rather deduct only on success. The existing else for insufficient resources in the non-tutorial branch stays as it is.

I still need to check that `cancel_ability_use` is safe to call whenever aiming may not have started, because it now runs on more paths. Tests should cover these cases:
- A tutorial release outside the radius leaves `ResourceAcc` unchanged and cancels the aim.
- A non-tutorial release that misses the ground neither deducts resources nor calls `end_aim_target`.
- A successful release deducts exactly `get_ability_cd` once.